The default for the analog input 3 "Out scale.EU_at_100" parameter is wrong. It shows a huge number of about 1.12 billion where the upper end of the output scale, 100, is expected. Anyone who restores defaults or reads the model's defaults gets a nonsense scale range. The default should be 100, and the nearby comment should explain what the value means.

In ai03_out_scale_eu_at_100_Attrs, the ConstantFloatDefaultAttribute holds 1120403500.0F. The comment calls it "a raw float constant with no documented meaning" and keeps it as written. The number is very close to 0x42C80000, which is the IEEE‑754 single‑precision bit pattern of 100.0. At that magnitude a float only resolves steps of 128, so the literal probably stores exactly that integer. Someone put the bits into a float literal as a numeric value instead of the value they encode. The parameter is the EU_at_100 member of OUT_SCALE, at slot 3, index 28, offset 0. The help text describes the upper limit of the effective range, so 100.0F is the intended default. I will write the decoded value directly instead of reinterpreting bits at runtime, because the attribute takes a plain float.

I will also rewrite the comment so it states the meaning rather than defending the odd constant. The other attributes stay unchanged. The sibling OUT_SCALE members, and probably other AI blocks, may have the same bit‑pattern defaults and still need a look. A test should check that the default for ai03_out_scale_eu_at_100 is exactly 100.0F.